The animation test zone in the TopDownEditor crashes when a character is selected but nothing usable is loaded. Pressing left or right while editing offsets, stepping frames with the arrow keys, or copying a state from another character (by button or middle click) throws if no animation is active or the current animation index is out of range. The state list also crashes when a state exists but has no valid start frame. These should simply do nothing, or skip the preview, so the editor stays usable while characters are set up incrementally.

Today several input handlers dereference `currentAnim` without checking it. `PressRight` and `PressLeft` call `AdjustOffset` whenever the mode is `TestZoneMode.EditOffset`. The update code calls `FrameChange(-1)` and `FrameChange(1)` on `Keys.Left` and `Keys.Right` with no guard either. If the selected character has no animation loaded for the current state, `currentAnim` is probably null, and these lines throw a null reference. The copy-state paths, `CopyStateClicked` and the middle-click branch, index `currentCharacterAnims[animIdx]` after checking only that `copyCharacter` exists. When the list is empty or `animIdx` is stale, that throws out of range.

The fix I'm choosing is to guard at each call site. For the animation calls I'll add `currentAnim != null` to the existing conditions. For the copy paths I'll add `animIdx >= 0 && animIdx < currentCharacterAnims.Count` before the `HasState` lookup. Short-circuit evaluation keeps the indexer from running when the bounds fail. I could instead force `currentAnim` to always hold a placeholder, or clamp `animIdx` wherever it changes. That would touch more state-management code, and it risks masking real selection bugs. Local guards make each action a no-op when there is nothing to act on, and that is the behaviour I want.

In the state list drawing, `BaseGame.allSprites.expandedSprites` is indexed with `StartFrame` for any state in `currentCharacterAnims`. A state that exists but has no frames assigned probably carries a negative `StartFrame`, which crashes the indexer. I'll require `StartFrame >= 0` so the name still draws but the sprite index label is skipped. This does not cover a `StartFrame` past the end of `expandedSprites`. That case is probably rarer, but it still needs a look. Inside the copy paths, `TryGettingState` is already null-checked, so nothing more is needed there.

A test should cover four things. Pressing left or right in offset mode, and stepping frames, with `currentAnim` null should not throw and should change nothing. Invoking copy with an empty `currentCharacterAnims`, or with `animIdx` set to -1 or to `Count`, should be a no-op. Drawing a state entry whose `StartFrame` is negative should render the label without touching the sprite array. The normal paths, with a valid animation and index, should still adjust offsets, step frames and copy states as before.